The SMS job code uses an unclear local name, `error2`, for the SmsError it builds, both when a phone number is invalid and when a send fails. The variable should get a name that says what it holds, so the error-reporting paths are easier to read. Behaviour must stay exactly as it is.

In two places the SMS processing builds an SmsError with the job id, the "Sms" source and a description. One uses "Phone number is invalid". The other uses `erroDescription` and collects the phone numbers from `itemListToSend`. Both store that error in a local called `error2`, which hints at some first error that does not exist. The name is doubly confusing in the send path, because it sits next to a boolean called `error`. Renaming it to `smsError` names the type and the purpose, and it removes the clash with `error` without touching the flag.

This is a pure rename inside each block. The constructor arguments, the AddressList additions, the AddError call, the count increment and the retry logic all stay as they are. The same kind of cleanup is probably worth doing for similar short names in the email and gateway code, so the naming stays consistent. No new test is needed. Existing tests for invalid numbers and failed sends should still pass, checking that the job records one error carrying the right addresses.